The game scanner's log calls disagree on how they state a message's severity. Some pass a DEBUG constant that hangs off an exceptions type, others pass an Info or INFO member, and one file casts a separate scanner log-level enum to an int. Readers can't tell which levels are real or how a log sink should filter them, and every new call site copies whichever form is nearby. Every diagnostic message in the scanner, including the Riot/LoL, Uplay, Minecraft and running-games paths, should use one log-level type and one informational level. Message text and behaviour should stay the same.

Right now every GS_LogMessage call in this file passes Exceptions.DEBUG as the severity. That covers AdjustRiotGameLOLLaunchExe, GetUpdatedLOLFullPath, the Uplay folder and game detection, GetCurrentRunningGamesAsync, the WMI process-path lookup with its javaw/Minecraft handling, GetMinecraftExePath, and the LGL/UGL/MGL lookups. It is unclear why a log severity sits on something named Exceptions. Most of these messages aren't about exceptions at all: "baseDir is empty", "Found uplay game exe", the start and end markers of the async scan. Other scanner files spell the same idea as LogLevel.Info, as LogLevel.INFO, or as (int)GameScannerLogLevel.GS_INFO. That makes four spellings for what is effectively one informational level.

I'm settling on LogLevel.LOG_INFO everywhere. The other scanner files are moving to that same value, so this file should too. GS_LogMessage probably ends up accepting LogLevel directly, which makes the int cast and the Exceptions constant unnecessary. I still need to check its declaration to confirm that, and to see whether Exceptions.DEBUG and GameScannerLogLevel have other users.

The name DEBUG suggests these calls might belong at a debug level instead. I'm not doing that here. The rest of the library already logs comparable scanner diagnostics at the informational level, and the goal is one consistent level, not a reclassification of every message. Whether LogLevel even has a debug member needs a look too. One consequence is worth noting: if a sink filters by level, these messages may now be emitted or suppressed differently than before. Anything that maps or filters levels should be checked so the change in visibility is intended.

A few catch blocks log full exception text at this same informational level. This applies in GetUpdatedLOLFullPath, GetUplayGamesInstallationFolders, HandleDetectUplayGames, GetProcessPathByWmi and GetCurrentRunningGamesInternal, and in the async scan's catch. Raising those to a warning level might be better. That would be a separate change in severity meaning, and I'd rather keep this one mechanical. Message strings, method-name tags and control flow stay exactly as they are. That includes the early returns in the LoL adjustment and the finally block that logs the game count before invoking the callback and clearing getGameInProgress.

Beyond this file, I need to update the GS_LogMessage signature if it still takes an int or another enum. I also need to fix any remaining call sites in files not yet touched, since a leftover Exceptions.DEBUG or GameScannerLogLevel cast will either fail to compile or silently mean something different. Any event or delegate that forwards the level to the host application has to agree on the type as well. Once nothing references the old constants, they can probably go, but I'll confirm they have no users outside the scanner first.

For tests, I want a log capture hooked into GS_LogMessage. Running AdjustRiotGameLOLLaunchExe on a non-LoL signature should record exactly one "Not a Riot game LOL" message at the informational level and leave LaunchExe untouched. GetCurrentRunningGamesAsync should produce its start and end markers at that level. The completion message with the game count should appear even when the inner scan throws. A build-level check that no call site still uses the old level spellings would stop the inconsistency from creeping back.